The radial menu page that sets up axis display ranges does not compile. In both the X and Y linear-scale branches, the locals for the display origin and maximum have no type the compiler can work out, and this blocks the build. The project needs to compile again, and the axis range code must keep working as it does now, including when a display value is left empty.

In the `_XParameterLinear` and `_YParameterLinear` branches, `dMin` and `dMax` are declared with `var` and set from a conditional that returns `null` on one side and `Value.Value` on the other. The first is a null literal and the second is a non-nullable double. Without a target type the compiler cannot find a natural type for that conditional, so these four declarations fail. The code after them clearly expects nullable values, since it calls `dMin.Value` before passing it to `LegacyToWorld`. So the intended type is `double?`. I will declare it explicitly and leave the conditional as it is, which keeps the change small.

I could collapse each one to just the control's `Value`, since it already looks nullable. That would change more than the build needs, so I'll leave it for now. Other files need the same kind of fix. The `ColorPattern` locals are assigned field by field before being initialized, and some `using` blocks declare `List<T>.Enumerator` where `GetEnumerator` probably returns something else. Those should move to explicit initialization and `IEnumerator<T>`. A test should check that the project builds. It should also check that a null origin or maximum still gives null, and that a set value passes through unchanged, or is converted with `LegacyToWorld` along the `NeedToTransferLegacy` path.